Some local variables in the disc swipe handling are hard to read. The touch point from the drag start is held in a variable named `vector3`, and the disc's box collider is held in one named `component`. A reader has to trace each assignment to learn what the variable holds. The names should say what the values are, and behaviour should stay exactly the same.

In the drag-start handler, the world point from `gesture.GetTouchToWorldPoint` is stored in a local called `vector3`. That value is then used to compute `deltaPosition` relative to `base.transform.position`. Later, when the disc is released and unparented, the current disc's collider is cast to `BoxCollider` into a local called `component`. The collider is null-checked, and its height is set to 0.05 while its x and z sizes are kept. Both names only repeat the type, which is why they read poorly. I'll rename them to `touchPoint` and `discCollider`. The same kind of cleanup is happening in the neighbouring scripts, so this file should follow along.

This is a pure rename of two locals. Each has a narrow scope: the drag-start block for one, the release block for the other. So I only need to update every use inside those blocks. That covers the subtraction, the null check, and the two reads and one write of `size`. The `as` cast and the null guard stay as they are, so a disc without a box collider is still skipped. No test can see any difference. Compiling the file and doing a quick drag-and-release in play mode is enough to confirm nothing shifted.